Several test fixtures each carry their own copy of the same scene-building helpers: reflection calls into private methods such as GateController's ReadData, the weather rig, and child-object helpers. They duplicate one another and drift apart. The tests should share one set of helpers, so a fixture reads as setup rather than plumbing.

This fixture calls the private ReadData on its GateController through typeof(GateController).GetMethod with NonPublic | Instance binding flags and then Invoke. That is the only reason it imports System.Reflection. The same line appears in other fixtures. One fixture keeps its own Call helper with a broad binding-flags mask. Others build the weather rig (Sun, SunShafts, Main Camera with Camera, GlobalFog and GamePlayCameraCtr, SoundListener) by hand, each in a slightly different way. I am moving these into a shared TestScene class with Call, Child and WeatherRig. In this file the change is to replace the reflection line with TestScene.Call(Gate, "ReadData") and drop the System.Reflection using.

Call should find the method on the target's runtime type with flags that include non-public instance members. If it can't, a renamed ReadData will show up as a null reference, the same failure the inline version gives today. The gate name assignment and the PlayerBorn setup that follow stay untouched. No new test is needed. The existing gate tests should pass unchanged, and that shows ReadData still runs before LMapStatus.CurrentGateName is set.